Nothing in the stage tests covers the properties panel. Nobody checks that it shows the selected object's name, or that typing numbers into its position, rotation and scale boxes actually changes the object in the scene. A regression in that wiring would go unnoticed. We want an end-to-end test that loads a model, opens the panel for it, types values and checks the resulting transform.

The stage tests already drive the editor core headlessly. They load an OBJ through the `WriteObj`/`Load` helpers and pump frames with `PlayerLoop.RunUntil`. The `StatsPanel` and its `DrawPropertys` entry point are not exercised anywhere in this file. The panel needs a parent, so I build a bare canvas GameObject and load the panel through `UIMgr.Load` onto it. I let a couple of short frame runs pass so layout and callbacks settle before and after drawing. I probably can't call the panel's handlers directly without tying the test to internals. So I find the input fields by their child paths under `content` (`Property_NameField`, `Property_Position` with `X`/`Z`, `Property_Rotation` with `y`, `Property_Scale` with `x`), set the text, and fire `onEndEdit` the way a user committing an edit would. The mixed casing of those child names has to match the prefab exactly. That is worth confirming when I write the paths.

The test should pin down several things. The name field shows "box". Two position edits on separate axes combine to (3, 0, -2) rather than the second edit wiping the first. The rotation y edit yields 90 degrees. For that I compare with a tolerance, since euler angles come back through quaternions. The scale x edit ends up with the whole local scale at 2, not only the x axis. So scale is probably applied uniformly, and I assert on the full vector difference being zero.